Nothing checks what the TympStar emulation sends when a session holds sparse measurements: a tympanogram with no curves, an intact tube test with no curves, and a perforated tube test with raw points but empty open and closed points. These tests must still reach the host in order, with the empty intact test skipped and nothing else lost. Please add coverage for this, so that a later change cannot quietly drop such measurements or shift the test numbering.

The existing tests build sessions with full data, and the reflex test just above checks NR results on a populated screener. I want a session that mixes three edge cases: a `Tympanogram()` whose `Items` is set to an empty `TympanometryData` array, an `EtfIntactDataGroup` whose `Items` is empty, and an `EtfPerforatedData` on the left ear with `Points` filled but `OpenPoints` and `ClosedPoints` empty. I expect the output code to still emit a record for the curveless tympanogram. I expect it to treat the empty intact group as having nothing to send. I expect it to emit the perforated test as the next test. I have not confirmed any of this in the output code, so the test pins the intended behaviour and I still need to run it.

For assertions, I request `|119001` and use `AssertRecord` to check that the result is a '8' record for test 1. Then I request `|1200` for the following test. I assert that the reply is not null and is also a '8' record. Through `Decode` I check that it is a `SummaryOutputMessage` with `Ear.Left`. The left ear ties the reply to the perforated test rather than to the right-ear intact group, which confirms that the empty intact group does not take a test slot. I add a short comment to explain the numbering. I expect no production code to need changing. If the test fails, that failure is the bug report.